MainForm's control and field names no longer match what they do, and that makes both the form and its tests hard to follow. The ten mode selectors are called buttonAdd, buttonCancel, buttonSave and so on. The practice panel is panelTop, and the draggable bar is panelBackground. The hints toggle is checkBoxOption. The mode caption is indexLabel, and the expected-code label is labelTitle. Inside the glyph code, currentPage holds a subpath count. Please rename all of these so each name says what it is. Behaviour, saved settings and test expectations must stay exactly as they are now.

Today OnModeClicked builds its array of mode buttons from buttonAdd, buttonCancel, buttonBack, buttonClose, buttonRemove, buttonReset, buttonLoad, buttonSave, buttonStop and buttonStart. A button's position in that array is the mode number. Several other names mislead in the same way. panelTop is the practice panel that OnFormLoad moves out of the hidden tabControlMain and places under panelBackground. panelBackground is really the top bar whose mouse handlers drag the borderless window. indexLabel shows the mode name, and labelTitle shows the expected code. In the glyph drawing routines, currentPage receives GraphicsPathIterator.SubpathCount, which has nothing to do with pages. codeEntries holds glyphs.txt. LookupCodeValue returns the second comma field of a glyphs.txt entry, which is used as the highlight list. Comments such as "buttonAdd chooses mode 0" are there only to make up for the poor names.

I want a pure rename. The buttons become buttonMode0 to buttonMode9, in the same order, so Array.IndexOf still gives the same mode. panelTop becomes panelPractice and panelBackground becomes panelTopBar. checkBoxOption becomes checkBoxShowHints, indexLabel becomes modeLabel, and labelTitle becomes answerLabel. currentPage becomes glyphSubpathCount, codeEntries becomes glyphEntries, secondaryFont becomes puzzleFont, and LookupCodeValue becomes LookupFilledSubpaths. I could keep the old names and add more explanatory comments, or put descriptive properties over the old fields. Either way the misleading names would stay in the designer and in every call site. The existing comments already show that the names need explaining, so renaming removes the problem instead of documenting it.

The main risk is persisted state. ReadSetting is keyed by checkBoxShowHints.Text and modeLabel.Text, not by the field names. Saved hint preferences and per-mode positions keep working as long as the designer leaves each control's Text unchanged. When I update the designer file I need to check that only the Name and field change, not Text. Event wiring is the other risk. The designer probably hooks OnModeClicked to all ten buttons and the OnTopBar mouse handlers to the bar panel, and those hookups must follow the renamed fields. The unnamed mode-0 caption still comes from StringResolver.Resolve with the same argument, and I leave it unread.

Beyond the form code, the designer partial needs updating, along with every drawing partial that assigns currentPage. The comments that say "currentPage and glyphBounds are overwritten" must be reworded too. Any remaining references to the old names elsewhere in the project still need a look, because the compiler will catch fields but not comments. The test class reaches into the form's fields directly. It also invokes a drawing method by name through reflection, so I should check that no test data passes a renamed method name as a string.

In the test file, the ModeButton helper's array must list the new buttons in the same order, and every direct reference needs to switch over. buttonAdd becomes buttonMode0, buttonCancel becomes buttonMode1, buttonRemove becomes buttonMode4, and buttonSave becomes buttonMode7. indexLabel becomes modeLabel, labelTitle becomes answerLabel, panelTop and panelBackground become panelPractice and panelTopBar, and checkBoxOption becomes checkBoxShowHints. The Mouse helper drives OnMouseDown, OnMouseMove and OnMouseUp on the top bar by reflection, so only its target control changes.

The tests should check that nothing else changes. Every expected value stays as it is: "G" then "F" with the radical strings for mode 0, "TRNT", "JGHU", "KHLG", "RQYY", "AAWW", "Q", the 30-by-20 drag offset, and the hint toggle's persistence across two form instances. Because those assertions stay identical, a passing run shows the rename kept the mode ordering, the settings keys and the event wiring intact.